The wandering coroutine in LepiePlazaAI is called `ORutine`, and its walk-duration variable is called `rand`. Neither name says what it is for. Rename both so anyone reading or changing the plaza NPC behaviour can tell what the loop does and what the number controls. Behaviour must not change.

Start launches the coroutine, and the coroutine loops forever. On each pass it picks an integer from Random.Range(6, 10), which is 6 to 9 because the integer overload excludes the maximum. It resets t, sets the foot animation repeat, and picks a random normalized horizontal direction. It then drives the rigidbody velocity until t reaches that number. `rand` only says how the value was made. The value actually sets how long the walk lasts, so `walkTime` fits. The coroutine makes the NPC wander, so `WanderRoutine` fits. This is a pure rename and changes no behaviour.

StartCoroutine takes the method directly rather than a string name, so that call site is the only one inside this file. The comment mentions the variable and has to change with it. The method is private, so nothing outside the class should refer to it. A string-based StopCoroutine elsewhere would still be worth a quick search. A test only needs to confirm the NPC still wanders for 6 to 9 seconds per leg.